The outro menu test builds its own throwaway Outro scene with a 1-second delay that leads to GameOver. That does not match the real game, so the test passes no matter how the shipped outro behaves. The test should boot the real game, load the real Outro scene, and check its actual music, timing and destination.

Right now OutroEntersOutroMusicAndLoadsItsSceneAfterTheDelay passes a custom scene builder to TestGame.Boot. That builder creates an Outro GameObject with PlayOutroMusic and LoadSceneAfterTime, sets DelaybeforeLoading to 1 and points SceneToLoad at "GameOver". The test only proves that the components work with values the test picked itself. The Prefabs setup now builds every prefab set, including an Outro prefab, and registers "Outro" as a scene. The level mode's nextScene is now "Outro", so the outro is a real part of the game flow and is worth testing as shipped.

I'll call plain TestGame.Boot() and load "Outro" directly. The test still checks MusicPlayer.State.Outro first. Then it runs 29.9 seconds and expects to still be in Outro, and runs 0.2 more seconds and expects "Leaderboard". Those timings assume the real outro waits about 30 seconds and then goes to the leaderboard, which I still need to confirm against the Outro prefab's values. Bracketing the delay from both sides catches a wrong duration in either direction, not just a missing transition.